When a scripted cinematic walk is applied to Alex while swimming or flying, it fails at its end. Alex should reach the walk's target, and the dialogue that follows should start. Cutscenes in water levels currently break because of this.

At the end of a walk, AlexCinematicMovement resets the animator's squash and stretch flags. It then calls AKUtils.AlexMovementController().ResetJump() unconditionally. A comment there already admits that this assumes a walking controller exists. With the swim or flight hero there is no such controller, so the call has nothing to act on. That probably throws and stops the cinematic before whatever comes next, such as NurariClassic's dialogue, gets triggered. There is no jump to reset for those heroes anyway, so I simply guard the call and skip it when the controller is missing. Swapping in some swimmer-specific reset isn't needed.

The test needs to reproduce the real path. It uses a classic level with a walker wrapped as a swimmer. It puts AlexCinematicMovement on the swimmer's child and water spanning the area. Nurari has a passive DialogueClassic with a single line, and NurariClassic has an alexTarget at (10, -1). The test drives right until the pause menu becomes unavailable and then waits two seconds. It asserts that Alex ends exactly at the target and that the dialogue box reads "Hello". Together these confirm that the walk completes and hands off to the dialogue.